The public routing table in ValueChangedEventManager, which maps value-ID patterns to event handler metadata, is named `Sh`. That name says nothing about its contents, so readers and callers have to dig to learn what it holds. It should have a descriptive name, and behaviour should not change.

`ValueChangedEventManager` keeps a public static dictionary, currently named `Sh`, keyed by path patterns such as "/Device/Config/Name" and holding `EventHandlerMetadata`. The dispatch method loops over `Sh.Keys` and builds a `Regex` from each key. When the key matches `value.Id`, it looks up the metadata with `Sh[key]` and calls the handler. The name is unclear, so I'll rename the field to `EventHandlers`, which describes what it holds. I'll leave the matching logic exactly as it is.

The field is public, so other code outside this class may refer to `Sh`. That still needs a look across the project, and every reference has to be updated or the build breaks. There is no functional change, so the existing tests just need to keep passing. One useful test would confirm that an ID matching a registered pattern still reaches its handler.